The contract test that checks each CommonBusiness client gets its response message calls a categories operation that reads stored data. Its outcome can depend on whether another fixture has already created the database tables. The contract check should not depend on stored data or on fixture order.

Right now `EachCommonBusinessClientGetsItsResponseMessageFromTheServiceHost` checks the categories client with `CategorizationGetAll`. That operation probably goes to PostgreSQL. The CommonBusiness schema is created only in `CommonBusinessServicesTests`'s one-time setup, which runs the SQL file before `ServiceHosting.EnsureStarted()`. So if the contracts fixture runs first, that call may hit missing tables. The other clients in this test already use init-style calls such as `InitObjectContextDetailModel`. I switch the categories check to `InitCategoryTreeViewModel` with its request message and response type. The test only asserts the response type, and an init call keeps it a pure contract check.

I also move schema creation into `ServiceHosting.EnsureStarted`, before the host process starts, using the "Repository" connection string. Then any fixture that starts the host gets the tables, and the implementation fixture just starts the host. The early return when `host` is already set keeps the SQL from running twice per run. A test should pin down that the categories client returns an `InitCategoryTreeViewModelResponseMessage` whichever fixture runs first.